When a bulk load into the content dictionary hits a key that is already present and the type is Texture2D, the texture fallback still creates a texture from the file stream. The second Add then fails and the error is swallowed, so that texture is never disposed and leaks GPU memory. Duplicate keys should be skipped without creating a texture.

Right now the first attempt to load and Add into returnVal sits inside a try. Any exception sends it to the catch, including the one Add throws when tempKeyFile is already a key. For Texture2D the catch opens the file and calls Texture2D.FromStream on Xel.Graphics.Device, then Adds again. On a duplicate key that second Add throws too. The inner try swallows it, so the freshly made texture is orphaned and never disposed. The existing comment even admits a duplicate key is swallowed there.

I'm gating the fallback on !returnVal.ContainsKey(tempKeyFile), so a duplicate is dropped before any texture is built. It stays as quiet as it is today. I considered switching the first Add to TryAdd or catching the duplicate-key exception separately. Checking the key right where the texture would be built is the narrowest change, though, and it leaves the non-texture path alone. A race between the check and the Add would only matter if this runs concurrently, and that is probably not the case here. The comment needs updating so the fallback reads as meant for files the content manager can't load. A test should load two files that map to the same key and check that only one texture is created, with the first entry kept. It should also check that a genuinely unloadable image still comes through the fallback.